When a line posted at another branch reaches this branch through the stock sync and is later reversed, the stock only comes back right for sale lines. A purchase line of 10 adds 10, and then its synced reversal adds another 10 instead of taking it away. Reversing an incoming line must undo its posting, just as reversing an outgoing line already does.

The web stock adjustment subtracts the line's quantity when isSaidaEstoqueWeb says true. Otherwise it subtracts the inverted quantity, which adds it. Today isSaidaEstoqueWeb is isSaida() && (!Desefetivado_Estoque || Desefetivado_Estoque_Bridge). For an outgoing line that works. When it is not reversed, or its reversal is already bridged, the result is true and the quantity comes out. When it is reversed and not yet bridged, the result is false and the quantity goes back. An incoming line, though, always gives false, so it adds whether it is being posted or reversed. The reversal case is ignored for purchases, and a reversal doubles the stock instead of zeroing it.

What I actually want is symmetry. The direction is the line's own direction, flipped when there is a pending reversal. So the line takes stock out exactly when isSaida() equals the "not pending reversal" condition. Writing it as an equality keeps the outgoing behaviour the same and fixes the incoming one. I am not adding separate branches per tipo. The doc comment and the comment at the call site need rewording so they describe both directions. A test should cover both tipos, "E" with 10 and "S" with 3. It posts the line once and checks the stock moved by +10 or -3. Then it reverses the line through setaDadosDeEfetivacao with no bridge, runs the adjustment again, and checks the stock is back to 0.